In the legacy-version branch, the reading of the three external maximum pressure values is cluttered with a conversion that does nothing. The values stored in `ext1Ar`, `ext2Ar` and `ext3Ar` must stay exactly as they are today. The expressions should just be easier to read and review.

When `IsVersaoAnterior(device, versao)` holds, each external pressure is read with `reader.ReadByte`, divided by the integer 10, cast explicitly to decimal, passed through `decimal.Truncate`, and cast to byte. The division is integer division, so it already discards the remainder before any decimal is involved. The explicit decimal cast is redundant, because int converts to decimal implicitly when passed to `decimal.Truncate`. I drop only that cast and keep the rest of the expression. That leaves the results identical.

A tempting alternative is to move the decimal cast onto the byte itself so the division happens in decimal. For non-negative bytes, truncating that quotient would give the same number, so I see no reason for it. It would only change how the code reads, not what it returns. A test should pin legacy-branch inputs such as 0, 9, 10 and 255 to 0, 0, 1 and 25. The matching write-side cleanup of the booster RPM casts only keeps the record layout if `RPM` is already a ushort. That needs a check, because otherwise a different `Write` overload would be chosen.